The scenario retry popup can't be confirmed with a scripted tap today. Its prefab has no tappable OK button, so the test has to reach in and invoke the popup's non-public OnResult by reflection. The OK button should be tappable like a real player's tap.

The ResultView host setup currently prepares the scenario result view's prefab. It adds a TweenScale to the hidden list row's state and a DataHolder to that row, but it does nothing to ScenarioRetryPopup. The test therefore waits for the popup to be active and then calls UIPopup.OnResult(PopupResults.OK) through reflection. The scenario player picker has the same gap. Per the comment on this setup, NGUIPopup binds a button named after a result, so an "OK" child with a UIButton should let a "--tap ScenarioRetryPopup/OK" drive the real path. I'm registering the popup with IntroScene.Prefab("Popup/ScenarioRetryPopup", typeof(ScenarioRetryPopup)) and putting a UIButton on its OK child inside ResultView. That keeps it next to the rest of the result view's wiring, and the picker's OK goes in the other host setup.

I'm assuming the prefab already has a child named exactly "OK". Transform.Find returns null otherwise, so that needs a look. The retry test should then tap RetryBtn and the popup's OK by name. It should assert that RetryBtn becomes disabled, that one ball is spent, and that the slot's decision is GOOD. The reflection helper and the System.Reflection import go away.